The end-score cell size calculation in the scoreboard layout wraps integer arithmetic in extra casts that do nothing, which makes the code harder to read. It should be tidied so the intent is clear, while the computed cell dimensions stay exactly the same.

Right now endScoreDim.X and endScoreDim.Y are each padding times two plus the ceiling of the measured glyph size. The ceiling value needs its (int) cast because Math.Ceiling returns a double. The whole sum, though, is wrapped in an outer (int) cast. cellPadding is probably a Point with integer fields, so the sum is already an int and the outer cast is redundant. It only suggests that floating-point truncation is happening somewhere, which it isn't.

I'll drop only the outer casts and keep the inner (int)Math.Ceiling, since removing that one would not compile. I'm deliberately not touching the expression further. Because everything is integer arithmetic, the results and the later gridHeight calculation that uses endScoreDim.Y and cellMargin.Y come out identical. I should confirm cellPadding really is integer-typed before relying on that. A check that the computed cell and grid dimensions match before and after is enough to pin this down.